When a clean-up setting has no existing node, the configuration code creates a new CleanUpConfig element. That element lands directly under the CleanUpSection instead of inside CleanUpConfigsCollection, and its Type attribute gets the whole setting name. New entries should be placed in the collection, with Type set to the part of the setting name after the underscore. Otherwise the generated config does not match the structure and values that existing entries use.

Right now AddCleanUpSetting makes a CleanUpConfig element and appends it straight to the node it was given, which is the CleanUpSection. It then sets NumberOfDays, ToRun and Type all to the full settingName. The comment at the caller even records this. So the new entry sits outside CleanUpConfigsCollection. Whatever reads the collection probably never sees it, and Type holds something like a prefixed key instead of the type part.

I'll look up CleanUpConfigsCollection under the section with SelectSingleNode and append the element there. If the collection doesn't exist yet, I'll create it first rather than fall back to the old misplaced spot. Type becomes settingName split on '_', element [1]. The caller already indexes cfgKey[1], so names probably always contain an underscore. A name without one would throw on that index, and I'm not guarding it here. NumberOfDays and ToRun keep the full name, as before. The caller's comment needs updating to match.

A test should cover two cases. With an existing collection, the new element should land inside it. With no collection, one should be created. In both, Type should equal the second segment of the name.